When a regular-expression search in the log viewer runs upwards from the very start of the text, it throws instead of reporting "not found". One example is a pattern that can match empty text, like "x*". A search at the edge of the text should simply find nothing, so the viewer does not crash.

When a match needs a retry, the searcher sets index to -1 and calls regExp.Match(text, start + regexIncrement). For an upward search, regexIncrement is minus the length of m_searchLastText; for any other direction it is 1. With start at 0 and an upward search, that start offset becomes negative, and Match throws. The existing comment admits this: only the regex construction is guarded. An empty-matching pattern like "x*" at position 0 probably reaches this retry path.

My fix is to compute the retry start first. I only call Match when it lies within 0 and text.Length inclusive. Otherwise I use Match.Empty, whose Success is false, so the later handling stays as it is and the search reports not found. Text.Length itself is a valid start for Match, so the upper bound is inclusive. A forward retry past the end gets the same guard. I prefer this to clamping the offset, because clamping would re-match at the same spot. It also beats catching the exception. The test should select 0,0, search "x*" as a regular expression upwards, and expect false.